The logo panel's completion callback is misspelled as `onComplte`. Callers and tests must copy the typo to subscribe. A local variable in the sync response handler is also spelled `decrypedData`. Both should be spelled correctly so the code reads cleanly and is easy to search.

`UILogoPanel` exposes a public `System.Action` named `onComplte`, which defaults to a no-op. It invokes that action from the DOTween sequence's `OnComplete` after a null check. `UIRootMain` subscribes `TitleMode` to it with `+=`, and `UILogoPanelTests` assigns a lambda to it to record the completion time. Because the field is public, I rename it to `onComplete` at its declaration, in the null check and invocation, in the subscription in `UIRootMain`, and in the test.

I'm not keeping an alias under the old name, since it would only preserve the typo. Any other project code that still references `onComplte` needs a look, because it would stop compiling. Any serialized or inspector use of the old field name should also be checked. In the handler that decrypts `body.resData`, I rename the local `decrypedData` to `decryptedData`; it is purely local, so nothing outside changes. Behavior stays the same, so the existing logo test should still observe `completedAt` being set through the renamed field.